The hegemony record list shows timestamps with eight hours added to the hour figure only, so an evening record shows an hour like 28 on the wrong date. Records should show a valid date and time in the server's time zone, consistent with the record detail window.

Right now dtStart is built from a base date, converted with ToLocalTime, and advanced by the record's time_ in seconds. When formatting, the code adds eight to dtStart.Hour in both the zero-padding check and the output string, but leaves day, month and year as they are. An evening record therefore shows an hour past 23 on the original date, and the date parts never roll over. The fix is to apply the eight-hour offset to the DateTime itself, right after the seconds are added, with AddHours(8). That way day, month and year roll over correctly. The hour formatting then just pads dtStart.Hour below 10, matching how minutes are handled.

HegemonyRecordInfoWindow reportedly shifts by eight hours too, so I follow that and don't pick another conversion. I should check that the two actually agree. Because the shift happens before the rest of the formatting, anything that reads dtStart later on the row sees the shifted value. I'll check that the value kept on the row for the details button still expects that. Tests should pin a record at 20:00 before the shift rendering as 04:00 on the next day, a shift across a month or year boundary, and zero-padding for hours 0–9.